The code that recognises our helper inside a hook config has its own hard-coded copies of the marker argument and the helper's file name. If either changes elsewhere, detection silently stops finding our hooks and the doctor check breaks. Recognition should follow the single shared definition.

This method decides whether a hook entry belongs to us. If the entry has an `args` array, it checks whether any string element equals the marker. Otherwise it takes the first token of the command string and splits the rest on spaces, looking for the marker there. It then cuts the token down to its last path segment after turning forward slashes into backslashes. It compares that segment to the helper's file name, ignoring case, and returns the token as written. Both the marker "--from-brinezo" and "bm-agent.exe" are string literals here. The protocol already defines them as `AgentProtocol.Marker` and `AgentProtocol.HelperFileName`, probably where the hooks get written too. A rename in one place would make us stop recognising our own entries.

I will reference the shared constants in all three places and leave the matching logic as it is. It is still an exact match for the marker and a case-insensitive match for the name. A test should build hook entries from the constants, in both the `args` form and the single-string form, with either slash style, and check that they are recognised. It should also check that a wrong marker or a wrong executable name is rejected.